Every test class, including MiscTests, carries its own identical private helper that finds the project folder from the caller's source path. Seven copies can drift apart. There should be one shared way for all test classes to locate the project root, with the reasoning behind it documented once.

Today MiscTests and the other test classes (Boot, Save, Village, Item, Combat, Travel) each define a static Root helper. It uses CallerFilePath and goes two directory levels up from the source file. BootTests explains why: Program.Root() looks beside the build, and a private artifacts path moves the build away. Each class passes its own Root() to Program.Start. The helper works only because every test file sits one folder below the project root. That assumption is repeated in every copy.

I'm moving the helper into the existing static TestSetup class as an internal method and bringing the explanatory comment with it. I'm not changing Program.Root(), because the build-location problem is real. The two-levels-up logic still holds only if each caller's source file sits one folder below the project root. That needs checking, because CallerFilePath now resolves to each caller's file. Every Program.Start call changes to TestSetup.Root(). That includes the second start in VillageTests and the guest test in SaveTests. The existing boot test confirming the character select loads is enough to show the path still resolves.